Three problems affect document borrowing. When files are added to a borrow request, no entry is recorded in the request's document-list table (借阅申请_借阅单目录信息). As a result, the workflow list and the per-item actions such as marking an item as viewed have nothing to work on unless someone inserts the rows by hand. One submission path also leaves out the file's barcode (条码) when it writes the borrow record. Finally, removing an entry from the search selection deletes that selection ID for every user, not only the current one. Borrow requests should carry their file list and barcode, and each user's selection should stay independent.

Both submission paths build a key/value dictionary from each selected file row. They insert it into AMS_Document_jieyue through SQLCommon.AddDataInfo and then set the file's 状态 to 借阅审核中 in AMS_Document_WJ. Neither path writes anything to 借阅申请_借阅单目录信息, so a request's document list stays empty unless rows are inserted separately. The test for the workflow's select action has been seeding that table manually to get around this. The first path copies 密级 from the row but not 条码, so the barcode never reaches the borrow record. The delete branch of the selection handler filters only on selectID, which removes other users' selections of the same file.

In both paths I will insert a document-list row right after the jieyue insert, with id set to the new jieyue ID and with pguid and wjguid filled in. This gives the list entry the same id as the borrow record. Callers that read jyID from the list, and then use it with the select action, then refer to one consistent record. I write the id explicitly and pass no identity column, so the table does not generate its own id. I probably need to confirm that the table allows explicit id values. In the first path I will add 条码 next to 密级. For the delete, I will add username=@username using um.UserName, which is the same identity the submit code already uses.

The tests should cover several cases. After one user deletes a selection, a second user's selection of the same file must still be there. The borrow record created through insertselect must carry the file's barcode. The workflow getml response must list items whose jyID can be passed straight to the select action, with no manual seeding, and the 浏览 flag must then update on that row.